Stopping the filter engine and then starting it again on the same overlay window does not work: the restart cannot attach a new swap chain to that window. Stop followed by Start should work cleanly on the same overlay, so the filter can be toggled without recreating the window.

Today the stop path takes the session and frame pool out under _lock and unhooks OnFrame. It disposes them, then, under the lock again, disposes _backRtv and _sc and nulls both. That only releases our references. D3D11 defers destroying released objects, and the device context probably still holds the back buffer's render target view in its pipeline state. So the old flip-model swap chain still exists when CreateSwapChain runs on Start. A window accepts a new flip-model swap chain only once the old one is really gone, so the rebind fails.

The fix is to call _ctx.ClearState() to drop the pipeline's bindings and then _ctx.Flush() to make D3D11 carry out the deferred destruction. Both go right after the dispose calls, inside the same lock, so no frame callback can rebind anything in between. I considered forcing the release some other way, but ClearState plus Flush is the standard way to do it. A test should stop and start the engine on the same overlay and assert that swap chain creation succeeds and frames render again.